When a player out of lives confirms an option in the continue / game-over menu, the HUD goes to the wrong state. Choosing "continue" should take that player to character selection, and choosing "game over" should show the game-over HUD, so the flow moves on properly.

Right now, when the choice is confirmed, the code reads player.isSelectingGameOver. It then schedules a HudContinueEffect with ContinueState.ConfirmGameOver or ContinueState.ConfirmContinue. Those are "confirm" states. The HUD update code switches on the state, and its visible cases include SelectContinue and SelectGameOver. It also treats SelectPlayer specially, skipping the clear of the extra UI layer. I still need to check whether the Confirm* values lead anywhere useful. Probably they don't move the player on to the next screen. What the confirmation really means is: continue means pick a character, and game over means show game over. So the scheduled state should be SelectPlayer or GameOver.

I could add handling for the Confirm* values in the HUD instead. But that would copy behaviour that SelectPlayer and GameOver already describe, so I'll map straight to those. The continuesLeft capture, the earlier continues = -1 branch, and resetting isSelectingGameOver to false afterwards all stay as they are. A test should confirm each menu option and check which state is scheduled. It should also check that the next opening of the menu starts on "continue" again.